The COM marshaller for the debug service capabilities interface builds its managed virtual method table from the enumerator interface's exports instead of its own. Native callers that query this interface therefore get the wrong vtable, and calls dispatch to the wrong methods. The capabilities interface needs to expose its own vtable.

DebugServiceCapabilitiesMarshaller lazily fills the static _vtable on the first read of ManagedVirtualMethodTable. Its Iid property identifies the capabilities interface, but the table is built by IDebugServiceEnumeratorExports.CreateManagedVirtualFunctionTable(). So when native code calls through that pointer expecting the capabilities slots, it reaches the enumerator's function pointers. That probably crashes or corrupts memory once the slot signatures differ. This looks like a copy-paste slip from the enumerator marshaller. The fix is to call IDebugServiceCapabilitiesExports.CreateManagedVirtualFunctionTable(), which is the exports interface declared just above this marshaller.

The lazy null-check caching stays as it is. Beyond the one reference, I'd check that the capabilities exports actually produce a CreateManagedVirtualFunctionTable method, and scan the other marshallers for the same mismatch. A test should fetch ManagedVirtualMethodTable from this marshaller, call a capabilities method through the native pointer, and assert that it reaches the capabilities implementation rather than an enumerator method.